In the VBUS check that runs after the Test_End control message, the local variable holding the found Test_End message is named `msg2`. The name says nothing about what it holds, which makes the voltage-sampling logic and the warning text harder to follow. It should be renamed to something descriptive, with no change in behaviour.

Right now the code searches `msgList_PortA` for the first message whose `msgType` is `MsgType.CTL_Message` and whose `msgTypeSec` is `MsgTypeSec.Test_End`, and stores the result in `msg2`. If one is found, it takes VBUS at `dStopTime + 0.05` seconds through `RTDataManager.GetAverageValue`. If the reading is above the threshold, the test result becomes Warning, a description quoting the stop time is added, and `ModuleHelper.IECUnExpectedBehaviour` is set. The name `msg2` hints at a sibling `msg1` that does not appear in this block, so a reader has to go back to the lambda to learn that it is the Test_End message.

I'll rename it to `testEndMsg` and update all three uses: the null check, the measurement-time calculation, and the `string.Format` that builds the protocol index text. The variable is local to this try block, so there are no outside references to chase. The comments already call it the Test_End message, so they can stay as they are. The threshold, the 0.05 offset, the `logToPD:false` argument and the flag assignment all stay exactly the same. No new test is needed beyond confirming that the file still compiles and that existing tests of this check behave as before.